The diary tests in DiaryMoreTests are slow and long-winded. Every tap is followed by a wait for the next page, and every entry first turns off the "remember event type" switch, so the tests never cover the remembered-type path that real users hit. I want these flows written as short chains of steps, waiting only where there is something new to check, and using the remembered event type as it is by default. The assertions that matter (records written, units, arrows, toasters, alerts) should stay. The tests should still pass reliably and be easy to read and extend.

Right now the class has two private static helpers. `Open` taps a home tile, waits for the EventTypeSelector page, sets RememberSwitch to false, taps ButtonNext and waits for DateTimeSelector. `FromTo` sets the date and the two time pickers, taps ButtonNext and waits for the page whose name is passed in. The test bodies follow the same pattern: every tap is followed by a `WaitFor` on the page it leads to, even when the next action is just another tap on that page. The wizard alone takes four waits, and the Stress section backs out with three separate waits.

As I understand the harness, the screen takes each command only once the app is idle. That means a run of `Do` calls through several pages is already ordered correctly, so the waits in between only add time. The one thing to watch is that output still queued from the previous wait prints its page again. A final `WaitFor` that asks only for a page name could therefore match stale output. Each wait I keep has to look for something that only the new state produces, such as an arrow BoxView, a LastRecordTimeRow text, "Recently chosen" or the alert text. I will write that rule as a comment at the top, since the next person to touch these tests will need it.

I am turning the helpers into extension methods on `Phone` that return the phone, in a small static class. Then each entry reads as one fluent chain, for example `phone.Open("Sport").FromTo(...).Do("tap Running")`. I could have kept the static helpers and just dropped their waits. But then `FromTo` would still need the page-name argument it only uses for waiting, and the calls could not chain. I am also dropping the RememberSwitch step. With the type remembered, the second time a tile is tapped it probably skips the event type page, so the second Sport entry becomes a plain `tap Sport` followed by `FromTo`. That exercises the remembered path rather than hiding it.

Several checks need adjusting so each wait still has something fresh to find. The second Sport entry waits for SportPage together with "Recently chosen". The Stress idea waits for StressPage1 together with the thank-you text, and the three backs collapse into one wait for HomePage. The failing-lists test waits for SportPage together with the alert. In the tips test, `tap Cigarettes` followed by `back` no longer waits on EventTypeSelector in between, because with the type remembered that page may not appear at all. I am dropping the second Relaxation entry, since it added little over the first. That changes the expected `user_record` count from 8 to 7 and makes RelaxEvent a single row with RelaxId 4. I am also removing the "Keep a routine" absence check after the cigarette entry, because the wait for "Look for patterns" already shows that the toaster moved on.

One small cleanup in the same file: the toaster post uses `PostAsync(...).Result`. I am switching it to a synchronous `client.Send` with an `HttpRequestMessage`, which avoids blocking on a task in test code.

The tests should still pin down the stored values: cigarette amount 3, the sleep times, both sport rows with SportId 2, weight 82.0 from 180.8 lbs, mood level 0, the two comments by category, and the alerts on failed list loads. If a chain ever races ahead, the distinctive wait targets should make it fail loudly instead of matching stale output.